Grabbing an object by mouse click or touch is unreliable. A press sometimes does nothing, and the object isn't picked up until the user releases and tries again. This happens most when the frame rate is higher than the physics rate. Every new press that lands on a collider should reliably start a drag, whatever the frame timing.

The drag logic runs entirely in FixedUpdate. There it checks Input.GetMouseButtonDown(0), or for touch that touch 0 is in TouchPhase.Began, to decide whether a raycast hit should start dragging. Those "down" and "began" states are only true for the rendered frame in which the press happens. When several Update frames pass between physics steps, the press frame often has no FixedUpdate in it, so the start condition is never seen and the grab is lost. The held-button check still passes, but without the down event `dragging` never starts.

I'll detect the press in Update and latch it in a flag that FixedUpdate reads and then clears, accepting either the latched press or the direct check. Moving all the logic to Update would change the physics timing of the SpringJoint, so I keep it in FixedUpdate. A second flag, set in FixedUpdate and cleared at the end of Update, makes Update skip latching in a frame where FixedUpdate already ran. That press was already seen directly, and latching it again would probably start a second grab one step later. A test should run the frame rate above the fixed rate and check that every press over a collider starts a drag exactly once.